Three things need fixing in the add-in. The xref report aborts entirely when one drawing is attached under two parents, because the same reference name appears twice. It should finish, with the later parent taking the entry. The string prompts reject input containing spaces, which users need. Running SetTRUSTEDPATHforxPLMAddin also overwrites the user's existing TRUSTEDPATHS. It should keep those entries and add the add-in's folder after them. For example, "/plugins" should become "/plugins;" followed by the assembly directory.

The xref analysis fills a dictionary from reference name to parent node. It does this in two places: the top-level loop and the recursive AnalyseXref. Both use Dictionary.Add, which throws when a name repeats. The existing comment admits that the outer catch then stops the whole report. A drawing attached under two parents is a normal case, so I will switch both sites to indexer assignment. A repeated name then overwrites quietly, and the last parent visited wins. The recursion records a child after its own subtree, so the order of visits decides which parent remains. I will reword the comment to say so. I could check ContainsKey and keep the first parent instead, but that adds branching and gives no clear benefit.

The string prompts build PromptStringOptions without AllowSpaces, so GetString ends input at the first space. I will set AllowSpaces to true on both construction sites. The first prompt calls ed.GetString with the literal text rather than pso, though. Whether that call should take pso still needs a look, since otherwise the first answer may not accept spaces.

SetTRUSTEDPATHforxPLMAddin currently builds the path from the executing assembly's directory and sends only that to TRUSTEDPATHS, which discards whatever was already there. I will read the current value with pmApp.GetSystemVariable("TRUSTEDPATHS") as a string. If it is non-empty, I will prepend it with a ";" separator. A null or empty value leaves the path unchanged. The test should pin down both cases. With no prior value, the variable must equal the assembly directory. After setting "/plugins", running the command must give "/plugins;" followed by that directory.